The Titanium controls library now uses uppercase, Portuguese-named members in its enums. Background colours are CorFundo.AMARELO and CorFundo.VERMELHO, answers are BotaoSelecao.NAO, and MensagemAlerta.Pergunta takes the buttons to show. The daily cash register (Caixa Diário) code in Cash still uses the old names (Amarela, Vermelha, Nao) and calls Pergunta without choosing buttons. It therefore no longer builds against the library.

This code needs to compile and behave as before. Closing the register should still ask its confirmation questions with Yes/No buttons and the same colours. The warning messages should keep their yellow or red backgrounds.

This class currently calls MensagemAlerta.Exibe with Titanium.Controles.CorFundo.Amarela or CorFundo.Vermelha. It also asks three chained confirmations before closing the Caixa Diário, and each one compares the result of MensagemAlerta.Pergunta against BotaoSelecao.Nao. The first two questions pass no colour, so they rely on the default. The last one, "essa é a última chance", passes CorFundo.Vermelha. The Titanium library has renamed these members to uppercase Portuguese forms, and the sibling screens are being moved over the same way: AlinhamentoColuna.DIREITA/ESQUERDA/CENTRO, and CorFundo.AMARELO/VERMELHO in the transferência screen. The old identifiers are probably gone, so this file must follow.

The renames are mechanical: Amarela becomes AMARELO, Vermelha becomes VERMELHO, Nao becomes NAO. Pergunta is the part that needs care. It now appears to take the background colour and a BotoesVisiveis argument, so I pass both explicitly instead of relying on defaults. For the first two questions I use CorFundo.AMARELO. I assume yellow was the old default, since they were plain warnings, but I should confirm that against the library. The third question keeps red. All three get BotoesVisiveis.SIM_NAO, because they are yes/no questions. Any other button set would change what a cancel or close result means. The check against BotaoSelecao.NAO stays exactly as it is: only an explicit "no" aborts the close.

One edge case matters here. If the dialog can return something other than SIM or NAO, for example from closing the window, the logic still treats anything but NAO as "continue". I am not changing that behaviour in this pass. I also drop the unused `using Cash.Movimento.ContasReceber;`, matching how the other files are removing stale imports. I need to confirm that nothing in this class references that namespace.

Every other caller of CorFundo, BotaoSelecao and Pergunta across the solution also needs updating, and the build is the main check. A manual test should confirm three things when closing a caixa. The balanço question appears only when temBalancoFinanceiro is true. Each of the three prompts shows Sim/Não buttons. Answering Não at any step returns false without closing. The "não selecionado" warning when codigoCaixaDiarioControle is -1 should still show in yellow, and the missing-caixa-de-banco warning in red.